The boot tests drive host/ against the server stand-in only as far as the login dialog. Nothing yet checks the road a brand-new player takes: registering, choosing the server, getting through the scripted opening battle, creating a role and winning the guide's first fight. That road should be covered end to end. It should finish on the main page showing the new role's name and level 1, so that a break anywhere along the first-run flow gets caught.

The existing tests feed the host a pipe-separated script of wait, click, type and show commands. They check the rendered label text in what comes back, and so far they only exercise the login dialog and its password errors. To follow a newcomer, the script has to register through the Register form and log in. Then it picks the self server, and after the long opening load it has to leave the first battle. The snag is the opening battle: FirstBattleHelper calls FightCenter Play with FIRSTBATTLE, and as far as I can tell nothing on screen offers a skip the script could click. I plan to show a FirstBattleStoryControl alongside it. Its SkipButton will route to the existing ShowConfirmDialog, so skipping goes through the same confirm step rather than a separate path. The test then clicks the dialog's ConfirmButton.

After that the script types a role name into CreateRole, creates it, waits for the auto-played guide fight and clicks OkButton on SinPveWinPage. It ends with show. I assert on the MainPage PlayerInfoUnit nameLabel "Newcomer" and levelLabel "1". Those two values tie the final screen to the role just created and to a fresh start. The waits, especially the 40 before skipping and the 25 for the fight, are guesses at load and battle time and will probably need tuning. The account name newcomer1 may also clash if the stand-in keeps state between tests in the shared fixture.